The TimeStamp attribute in the XML form of the U2H messages is written and parsed using whatever culture the machine is set to. XML produced on one machine may then fail to parse, or parse to the wrong date, on a machine with different regional settings. Make TimeStamp in these messages round-trip the same way on every machine, whatever its culture.

Right now WriteXml calls TimeStamp.ToString() and ReadXml calls DateTime.Parse on the attribute, both with no format provider. Both therefore follow the current culture. The existing comment says as much: XML written under one culture may not parse under another. Day and month order and the separators can differ between cultures, so a reader may throw or silently swap day and month. The fix is to pass CultureInfo.InvariantCulture to both the ToString call and the Parse call. That keeps the existing default general format and only pins the culture. I could switch to a round-trip "o" format or XmlConvert, which would also keep sub-second precision and Kind. But that changes the wire text more than needed, so I'm holding back. The comment above the write needs to say the invariant culture is now used. Files written earlier under a non-invariant culture may no longer parse.

The same pattern appears in the other v4, v5 and v57 U2H messages, so each needs the same paired edit and a System.Globalization using directive. Write and read must agree in every class. A test should write a message under a non-invariant culture such as de-DE, read it back under another such as en-US, and assert that the timestamp matches to the second.